The form XObject shape class still calls the old `PDFObject` and `PDFDocument` members: `GenerateUniqueID`, `SaveSessionID` and `RegisterObjectLength`. The rest of the library is moving to a single set of names, so this file needs to use the same calls for unique names, the save-session check and cross-reference length recording. Otherwise it falls out of step and may stop compiling.

Today the class builds its resource name as "Fm_" plus `PDFObject.GenerateUniqueID()`. `SaveObject` skips work when `IsSaved(doc.SaveSessionID)` is true. After writing the dictionary, stream data and "endstream/endobj", it reports the byte length through `doc.RegisterObjectLength`. Other classes (the OCG layer, font descriptors, font programs, generic streams, fonts) are switching at the same time to `_NewCodeID()`, `GetSaveSessionID()` and `UpdateCrossRefList`. Some of those classes used a separate `SetXrefEntry` name, so length recording is being folded into one entry point.

I'm only renaming calls. I'm not touching logic: the "Fm_" prefix, the early return for a saved `m_content` path, the `start`-based length calculation and the loop that saves resource objects all stay as they are. I'll check whether the old members still exist in `PDFDocument`/`PDFObject` or are being dropped, and search for any remaining callers. A test should pin down three things: saving a document with a form shape twice in one session writes the object once, the cross-reference length matches the bytes written, and two shapes get distinct "Fm_" names.